The host example only shows how to find the plug-in, list devices, show its views and connect to the first device. It never touches the device SDK, so anyone writing their own host has no sample of how to list the SDK's actions or run one. On exit it disposes the plug-in while the device may still be connected, skipping a clean disconnect. The example should let the user pick an SDK action, see its parameter range, and run it or read a query's result. Quitting should disconnect a connected device before the plug-in is released.

Right now Main builds a DockPanel containing the plug-in's top view and main view, connects to the first device when the window loads, and on app.Exit only calls plugin.Dispose(). The DeviceSDK that the plug-in exposes through GetDeviceSDK() is never used. That leaves the example silent on the part of the interface a host most likely needs. Exit also skips disconnecting, even when GetControler().IsConnected() is true.

I'll add a small horizontal bar, built in a helper, holding a combo box of actions, a text box for a value and a run button. I dock the bar at the bottom and add it before the main view, because the main view is the last child and fills what remains. The action list arrives from sdk.GetActions() as JSON, so I deserialize it into a list of DeviceAction with Newtonsoft. I re-read it every time the dropdown opens instead of once at startup. The limits depend on the connected device, and at startup there may be no connection yet. Selecting an action sets a tooltip on the value box showing the first parameter's Min, Max and Unit. Running branches on ReturnType. A Void action goes through InvokeNonQueryAction with the parsed text. Anything else goes through InvokeQueryAction, and its result is written back into the box. I'm assuming each non-query action takes a single double and each query takes no input. That matches what a simple example needs, but I still need to check it against the DeviceAction definitions.

Edge cases: the run button may be clicked with nothing selected, which gives a null cast. The text may not parse. GetActions may throw when no device is connected. The device may reject a value. Rather than guarding each case, I wrap the dropdown and click handlers in a Try helper that shows a message box, the same way connect failures are already reported. The tooltip uses null-conditional access, so an action with no parameters simply shows no tooltip. For exit, I check IsConnected() first so Disconnect isn't called on an idle controller, then dispose.

To test by hand: the dropdown should populate after connecting. The tooltip should show the device's range. A void action with a valid number should go through, and a bad number should produce the "Action failed" message instead of a crash. A query should fill the value box. Closing the window while connected should disconnect before the plug-in is disposed.